Some local variables in the audio code have unclear names. The event being built while the sound-event text is parsed is called `sev`. The clip found for a requested take in Play is called `take_`, which is too close to the `take` parameter it is looked up from. A similar unclear short name appears in the reload clip speed code. This makes the parsing and playback logic harder to read and review. The names should say what the values are, and behaviour must not change at all: the same volumes, the same clip choice and the same voice handling.

In the parser, each event block between braces becomes a new Event with volume 1. If a "volume" entry is present, the text after the colon is parsed into the volume field, and a failed parse leaves it at 0. Clips are read from the first bracketed list, with the take taken from the text after the last underscore. The event is stored in `built` only when it has at least one clip. The local holding all of this is `sev`, which tells the reader nothing. I'll call it `evt`. A bare `event` would collide with the C# keyword, and `e` is too terse for a value used across so many lines.

In Play, `take_` holds the clip whose Take equals the requested take, or null when no take was requested or no clip has that take. The null case falls back to a random clip. The trailing underscore exists only to dodge the parameter name, and it reads like a typo. I'll name it `chosen`. The null-coalescing fallback, the cap that removes the oldest voice once there are more than 24, and the id increment all stay exactly as they are.

This is a pure rename with no shadowing risk. `evt` and `chosen` are not used elsewhere in these scopes. The lambda parameter `c` in the Find call also doesn't clash, because it only lives inside the lambda. The `out evt.volume` argument still binds to the same field. The same cleanup applies to `ag` in ReloadClipSpeed, which becomes `animRow`. No test should need to change. If I want extra confidence, I can check two things. A parsed event with an unparseable volume should still end up at 0. Play with a take that is missing should still return an id for a random clip.